The file-browse helpers for picking a file geodatabase or a feature class take a string parameter called err_str. It is not an error message. It is the question shown when the user closes the dialog without choosing anything. Answering No to it reopens the browser. The name misleads anyone who reads or calls these helpers, and the callers copy the same misleading local name. The wanted outcome is a parameter name, and matching doc comments and caller locals, that say what the string is for, with no change in behaviour.

Today selec_gdb and selec_ftcls pass their err_str argument through to the private selec_obj. That method loops while DoModalOpen returns false or the selection is null. In that loop it returns null if the string is null. Otherwise it shows the string in a Yes/No MessageBox titled "Olivia" and returns null unless the answer is No, in which case it browses again. So the string is the prompt for a cancelled selection, not an error text. The name err_str hides that, and the doc comment on selec_gdb repeats the name, so readers keep picking up the wrong idea.

I'll rename the parameter to message_noseleccion in all three methods and in the selec_gdb doc comment. I'm keeping the existing signatures and call shape rather than reworking the loop or splitting out a separate confirm callback. The only problem is the name, and a structural change would touch behaviour the callers depend on. The logic stays the same: the null check, the comparison against DialogResult.No and the early return. The caller form's two handlers, the GDB-of-work and navigable-network pickers, have a local also named err_str holding "¿Desea cancelar el proceso?". I'll rename those locals too so the call sites read consistently. C# parameter names can matter to callers that use named arguments. Any such call that names err_str would stop compiling, so I still need a look for other callers of selec_gdb or selec_ftcls elsewhere in the project.

Since nothing functional changes, the check is mainly that everything compiles. A manual test should confirm three cases. Cancelling with a non-null message still asks the question. Answering No reopens the dialog. Passing null still returns null right away with no prompt.